When the converter fails, it leaves its database connection open. When no database name was given, the temporary database file is also left behind on disk. This happens both on exceptions during import or conversion and when a "devkitraw" import quietly brings in nothing. That import case is a second problem: it currently carries on as if it had succeeded. Instead it should report on stderr that no data was imported from the input file and exit with an error code. Every exit path, successful or not, should close the database and remove the temporary one.

Today the only place the connection is closed is the success path, after conversion. A comment there even says that error returns leave the connection as it is. The catch block around the import returns ProgramExit with ERROR_UNKNOWN, and so does the catch around the conversion step. Both skip closing, and neither deletes the file at converterOptions.newDbName when converterOptions.useTemporaryDatabase is set. The "devkitraw" case also ignores the return value of ImportSurveyData and never checks recordCount. An input that yields nothing therefore goes straight on to conversion.

I want one small helper, EndConversion, that closes MDbConnection and deletes the temporary file when useTemporaryDatabase holds. It then passes the given return code back so it can sit inside the ProgramExit calls. I prefer this to copying the close-and-delete logic into each catch, which would drift apart again. A try/finally around the whole body would fight the early ProgramExit returns, and it would also run after appDataInterface is set to null on success. Threading the code through the helper keeps each exit a single expression. On the success path I call it and ignore its return value. For "devkitraw" I treat either a nonzero result from ImportSurveyData or recordCount == 0 as failure. In that case I print the "No data was imported" message with the input file name and exit through the helper with ERROR_UNKNOWN. I should still check how ProgramExit and the other formats behave; only this case gets the new check.

Edge cases: if the connection failed to open, Close may throw inside a catch. I also need to confirm whether File.Delete can fail while SQLite still holds the file. Tests should pin down a few things: a "devkitraw" input with no records exits with ERROR_UNKNOWN and prints the message; no temporary database file remains afterward; and a named database survives both success and failure.